In the layout screen's save-and-start handler, the local holding the CPU opponent's randomly generated grid has a vague name, gridLayoutA. It should say whose layout it is, so the call that builds the human-vs-CPU game reads clearly and is harder to misread.

When the player confirms their boat layout, the handler saves the grid state to PlayerPrefs. It then generates a random grid with Grid.RandomGrid() and passes it to Game.BuildState as the CPU player's layout, next to the human's saved layout. The local is called gridLayoutA. The "A" implies a paired B that doesn't exist here, and it hides the fact that this grid belongs to the CPU. Nearby there is already a variable called layout, so a reader has to work out which one is which.

I'll rename it to cpuLayout, matching the PlayerType.CPU argument it sits beside. It is a pure rename of a local, with no change in behaviour, so no test is needed beyond checking that it compiles. The name layout for the human grid stays as it is. This fits the similar naming cleanups in the profile and leaderboard view controllers.